The doc comments on StoreTime's pay-period code are out of date. They warn that reading periods can log rows and pop up a conflict message box, and they tie the ConfirmPeriod audit to a repair routine. They should describe what the code does now, so callers aren't misled.

The summary on PayPeriods says every read extends the horizon and can therefore insert periods, write log rows and show a conflict message box. The comment on the exact-match branch of the period insert says the ConfirmPeriod audit lets RepairPeriodConflict accept the row as a replacement. As far as I can tell, horizon extension now goes through BiweeklyPeriods.EnsureHorizon. The new tests run pages under DialogWatch and expect no dialogs. So the message-box and log warnings probably no longer hold, but I still need to check EnsureHorizon to confirm it neither logs nor prompts.

I am only changing comments, not behaviour. The PayPeriods summary will name EnsureHorizon, keep the warning that a read can insert periods, and keep "newest first". The audit comment will say what the ConfirmPeriod record means now: the row was entered by HR or an admin. I should search for any remaining RepairPeriodConflict references before dropping the name.